The static lock objects for the Tullett scrip stores (forward, spot, money market, bond, FX option) stay null until the first instance is constructed. After that, every new instance replaces them. Locking before construction throws ArgumentNullException. A thread holding the old lock object does not exclude a thread that takes the newly assigned one, so mutual exclusion breaks whenever another instance is created. These locks need to exist from the start and stay fixed for the life of the process, as in the other ticker plants.

Right now the five static fields, m_objMRETullettWDScrip, m_objMRETullettSpotScrip, m_objMRETullettMMScrip, m_objMRETullettBondScrip and m_objMRETullettOptionScrip, are declared with no initializer. The constructor assigns the literal 1 to each one. Boxing gives five distinct objects, which is the intent: work on one asset class should not wait on another. Because the fields are static and the assignment sits in an instance constructor, two things go wrong. Any lock taken before the first construction hits null. Each later construction swaps in new objects, so a thread inside a lock on the old object and a thread locking the new one both proceed.

The fix is to give each field its initializer at the declaration and drop the assignments from the constructor. Static field initializers run once, before the type is first used. Each `= 1` still boxes a separate object, so the five locks stay distinct. I could add a static constructor or switch to `new object()`. Keeping the boxed-1 form matches the pattern used in the MutualFund, LME, MoneyMarket and DGCX data-info classes, which are getting the same treatment. Making the fields readonly would be stronger, but they are public, so I would first need to check whether anything outside reassigns them. I leave that alone.

The field doc comments that describe the null-until-constructed behaviour also need trimming. A test should confirm two things: each field is non-null before any instance exists, and constructing a second instance leaves each field reference-equal to what it was. The five references should also be pairwise distinct.